The player data still names the first-time tutorial level flag after one specific character, smurfette. The field should have a neutral, character-agnostic name so the saved data and the code that reads it stop depending on that branding. The merge of local and cloud saves must keep working.

The merge routine builds `merged` from `localData` and `remoteData`. For the tutorial-level flag it ORs the two sides' `smurfetteFtueLevelPlayed`, so once either copy records the level as played, the merged copy does too. The player data class is being rewritten with the flag named `characterFtueLevelPlayed`. After that, the old name no longer compiles here, so the merge has to read and write the new field. The OR semantics stay: a played tutorial should never be forgotten because one side lags behind.

The surrounding booster merge, which uses `Mathf.Max` on the stamp and has local win a tie, stays as it is. Every other reference to the old field name probably needs the same rename. That includes tutorial triggers and any analytics or serialization code. Saved JSON written under the old key may deserialize to false under the new one, and that still needs a look, possibly a migration. A test should merge local true with remote false, and the reverse, and expect true. Both false should give false.